The path helpers in the event extensions class can only be called as plain static methods. The new event image code wants to call them directly on the value, for example on an event id or a filename string. The helpers should be usable that way without changing what they return.

Both `GetRemoteFromPart` overloads and `GetEventCardDesignCoverImageBaseDirectory` are ordinary static methods today. Callers have to pass the string or the event id as the first argument. The new event image visitor resolves card-design cover paths with `EventId.GetEventCardDesignCoverImageBaseDirectory()`, and that does not compile unless the method takes `this long`. Adding `this` to the first parameter lets them be called as extensions. Their bodies stay the same, so the null/empty handling and the http/https passthrough documented on `GetRemoteFromPart` do not change. Existing static calls still compile, so current callers need no edits. The class already sits in the `SignIn.Framework.Extensions` namespace, so it is probably a static class and can hold extension methods.

One thing to watch: an extension on `long` or `string` shows up on every long or string wherever the namespace is imported. I keep this to the three methods that need it rather than converting the whole class. The changes are in signatures only, so the main test is that the image visitor builds and that cover paths come out the same as they did before.